Parameter names across the value-holder classes, such as `_aj_value` and `_aj_operand`, are unclear and say nothing about their role. They should read naturally, for example as a value being set or a source being merged from, so the code is easier to read and maintain.

In StringValue, SetValue casts an object parameter named `_aj_value` to string and passes it to SetText. Merge takes a ValueHolder also named `_aj_value`, copies its tag, and switches on its kind. The shared name hides the difference: one parameter is the incoming value and the other is the holder being merged from. I rename the first to `value` and the Merge parameter to `source`. I keep the cast, the null behaviour, the ArgumentOutOfRangeException default and the ordering of SetTag before the kind check exactly as they are. This is a rename only, not a behaviour change.

The same names appear on ValueHolder, EquatableValue and the sibling holders such as UIntPtrValue, BoolHolder and ArrayValue2, so I rename them together for consistency. ArrayValue2.Merge already has a local called `source`, so its parameter probably has to be `value` to avoid a clash. Existing tests should pass unchanged. Named-argument callers still need a check.